The document-verification tab fragments point their view-pager presentation at two different pager ids. Some use `pager` and others use `document_verification_pager`. All the tabs should target one shared pager id in the tab bar host so that every tab is presented in the same pager. This keeps the tabs consistent and avoids a tab pointing at a pager the host does not provide.

Each tab fragment hosted by DocumentVerificationTabBarViewModel declares MvxViewPagerFragmentPresentation with a ViewPagerResourceId. The introduction fragment, the nearby-check, front-side and document-type tabs use Resource.Id.pager. The backside camera, backside review, criteria and backside explanation tabs use Resource.Id.document_verification_pager. MvvmCross probably looks up the pager by that id in the host activity. If the host layout defines only one of these, the tabs naming the other id would fail to present or would land in the wrong place.

I'll point every tab, including this introduction fragment, at a single id, view_pager, and leave ActivityHostViewModelType as it is. This is simpler than keeping two ids alive in the layout. The host layout and any code that finds the pager by the old ids still need to be updated to the new id. That work happens in other files I have to check. A test should show that each tab opens in the host's view pager without an error about a missing view.